In the inventory item classes, the temporaries holding a new stack count or a sale total are called `num2`. That name says nothing about what the value is, so the overflow and cap logic in `Increase` and in the sell path is hard to read and review. Give them descriptive names, with no change in behavior.

In this class, `Increase` adds `num` to `Count` into a `num2` local, refuses the change when it exceeds `MaxCount`, and otherwise writes `(int) num2` to `userHeld.Count`. The sell method multiplies `SalesPrice` by `num` into another `num2`, adds it to `UserModel.Money` as an int, and returns it. One name for two unrelated quantities makes these methods harder to follow. I am renaming them to `newCount` and `salesTotal`. Comparisons, casts and return values stay exactly as they are.

The sibling item classes use the same `num2` pattern, so I am cleaning them up in the same pass. In one decrease path and in the increases that pass straight to `SetCount`, the temporary is used only once, so I am inlining it there instead of renaming it. This is purely a naming change, so existing tests should pass unchanged. It is still worth pinning down that adding past `MaxCount` returns false and leaves `Count` untouched, and that selling returns price times quantity and credits that amount to `Money`.